For battered (inclined) steel-pipe piles, the layer split reports the depth below the pile head and the vertical layer thickness as lengths along the pile axis. These should be true vertical values, with only the axial layer length scaled, so downstream calculations get correct dimensions.

Right now, for each layer m, the split divides the level differences by cs, which is probably the cosine of the pile's batter. That happens for both SouUe (Top − Lvs(m)) and l (Lvs(m) − Lvs(m+1)), and then lz is simply copied from l. So on an inclined pile, SouUe and lz both come out as axial lengths, even though they are meant to be vertical. Only l should be axial. For a vertical pile cs is 1, so the bug never shows there.

The fix is to compute SouUe and lz straight from the level differences, without dividing by cs. Then l is derived from lz / cs, so the axial length stays consistent with the vertical thickness. Each value is still rounded through funMarume to 0.001. Because l now rounds an already-rounded lz, it can differ in the last digit from dividing the raw difference. Code that reads SouUe or lz probably relied on the axial meaning in some places, and those still need a look.

A test should use a battered pile with a known angle. It should check that SouUe equals Top − Lvs(m), that lz equals the vertical layer thickness, and that l equals lz / cs. It should also confirm that a vertical pile gives the same results as before.